The generated wrapper methods in UIWorldPostActions (its constructors, Bind, BindPost, OnLikePress, OnLikesCountPress, OnCommentsPress and the OnLikePress lambda) no longer fit the IL2CPP interop binding's declaration of il2cpp_runtime_invoke, which probably expects its exception argument as an output now. Because of the mismatch the wrappers will not build. They need to build again and behave as before: each call invokes its native method, and a managed exception raised on the native side is still rethrown on the managed side. The sibling UI wrapper classes have the same problem and need the same fix.

Every wrapper in UIWorldPostActions follows the same pattern. It sets a local exc to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer and an argument pointer (null, or the packed value for BindPost), passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Bind resolves the method through il2cpp_object_get_virtual_method first. The constructors, BindPost and the press handlers use their stored method pointers directly.

The problem is the argument modifier. C# requires the caller's modifier to match the parameter's declaration exactly. If the binding now declares the exception slot as out, every call site that says ref exc fails to compile. The fix is to pass exc with out at each of the eight invoke sites in this class. The method pointers, the instance pointers, the argument pointers and the follow-up RaiseExceptionIfNecessary call all stay as they are.

I considered a few other routes. I could add a ref-taking overload to the binding. I could also route every call through a small helper that adapts the modifier. Both would keep this generated code unchanged, but both put a compatibility shim into shared interop code for a purely mechanical mismatch, and the helper would also hide the direct-versus-virtual dispatch that each wrapper makes explicit. Matching the declared signature at the call site is the smallest edit. It also keeps these wrappers in the same shape as their siblings.

I am keeping the IntPtr exc = IntPtr.Zero initialisation even though an out argument does not need it. I want the local to read zero if the native side writes nothing on a successful call, which RaiseExceptionIfNecessary relies on. I have not confirmed that the native function always clears the slot, so this matters. It also keeps the code uniform across classes. For a blittable IntPtr, out and ref probably marshal the same way as a pointer to the local, so runtime behaviour should not change. That assumption is worth a quick check against how the binding declares the import.

The same mismatch exists wherever il2cpp_runtime_invoke is called. UIWishlistEmptyState, its UxmlFactory, UICreateRoomCell and UISyncContactsCell all need the same edit. That includes the static Instantiate paths, which pass IntPtr.Zero or a zero pointer as the instance and return a pointer. More wrapper classes probably use this pattern too, so I will search the project for every il2cpp_runtime_invoke call that still passes ref and change them together. Otherwise the build breaks on the first file I miss. The local's name varies by file (exc, intPtr, zero, exception), so I will search on the call, not the variable name.

A clean build is the first test. Beyond that, I want a check that a wrapper whose native method throws still surfaces a managed exception through RaiseExceptionIfNecessary. That proves the out slot is actually written on failure. I also want the opposite check: a normal call such as OnCommentsPress, or constructing UIWorldPostActions, completes without throwing, which proves the slot reads zero on success. Bind still uses the virtual lookup and BindPost still calls its method directly. These edits do not touch that dispatch, but the test should pin it down so a later mechanical pass does not change it by accident.